In the code that loads per-save keys and picks the key for the current save, the local holding the key is called keyAnswer. It is not an answer to anything; it is simply the key. The misleading name makes this code harder to read. It should be renamed plainly, and nothing about how keys are handled may change.

Today the loading loop trims each pair.Value into keyAnswer. It keeps an entry only when pair.Key is non-empty and the trimmed value is at least MinimumKeyLength long. The selection method sets keyAnswer from the save's own entry in settings.saveKeys, or from settings.spareKey when the save has none. It returns false when that equals settings.key, and otherwise stores it and returns true. The word "Answer" suggests a reply from somewhere. Here it is just the key, so I'll call it key in both methods. That also matches settings.key, the field it ends up in. A longer name like saveKey would be wrong for the spare-key case.

Both are method locals, so no callers change. I still need to confirm neither method already has a parameter or local named key, which would clash. The settings.key member access itself is fine. This fits the wider naming tidy-up, but this file needs nothing else. Tests should show behavior is unchanged: values are trimmed, short or nameless entries are dropped, a save without its own key falls back to the spare, and an unchanged key returns false.